The connection tree ignores the "show folders last" option. With it turned on, folders still sit among or ahead of the plain entries at each level. Users who turn it on expect every level to list its entries first and its folders after them. Each kind should keep its existing relative order, and nested folders should follow the same rule.

While the sessions tree is being built, nodes go into ConnectionStore in whatever order the loading loop produces. Once that loop finishes, the code applies saved expand state or expands the root. Nothing reads OptionManager.Options.ShowTreeViewGroupLast at that point, so the option has no effect on ordering. The simplest fix is a reordering pass over the finished store, run before the expand state is restored, when the option is set. The other choice is to sort during insertion, but that touches every insert path, and the insertion order already encodes the order each kind should keep.

For each parent I walk its children and remember the first folder row, which I identify by a StringTag in CONN_TREE_COLUMN_TAG. I recurse into every folder. Each entry that comes after that first folder gets collected, and afterwards each collected entry is moved before the first folder with MoveBefore. Done in collection order, this keeps entries in order and leaves folders untouched relative to one another. I defer the moves instead of doing them while iterating, so the iterator stays valid. A level with no folders, or no children, is left as it is. A test should load "Servers\web01" and a root-level "db01" with the option on, then check that the row order after the root is db01, Servers, web01.